The menu, highscore and credits screens, and the in-game overlay, each build a fresh 1x1 white texture on every Draw call and never dispose it. Graphics resources therefore pile up on the device for as long as a screen stays open. Drawing frames on any of these screens should leave the device's resource count unchanged, and the tests should catch any regression.

Each screen's Draw creates a new Texture2D in a local variable, fills it with white and uses it to tint a translucent panel. That is one new device resource per frame, and nothing ever disposes it. The simplest fix is to keep the texture in a field and create it on the first Draw, when a GraphicsDevice is available through the SpriteBatch. Building it in LoadContent or in the constructor would also work. Lazy creation keeps the change local to each Draw, and each screen already has its device at that point. Disposing the texture every frame would also stop the growth, but it still allocates every frame for no reason.

For the tests, I count the entries in the device's private _resources list before and after ten frames and assert the count does not grow. I call this right after the menu opens, on the highscore screen, and on the credits screen. On credits it replaces the bare Until(g => true) frame wait.